When a schedule contains an element of category -2001352, the Parameter Scheduler drops that element and also every element listed after it in the schedule. Only the elements of that category should be left out. The rest of the schedule's elements need to be kept and processed.

Right now RemovedTypes is declared once, before the loop over the FilteredElementCollector results for NamedSchedule. The first element whose Category.Id.IntegerValue is -2001352 sets it to True, and nothing resets it inside the loop. So from that point on, every remaining element is treated as excluded. The comment even states this behaviour, but it is plainly unintended, because the check is meant to skip one kind of element and not cut the schedule short.

The smallest fix is to move the declaration inside the For Each, so the flag starts at False for each elem. I could reset it at the top of the loop instead, but a per-iteration declaration scopes it correctly and reads cleanly. When Category is Nothing, the access still throws and the catch swallows it. The flag stays False and the element is still added, as before. The comment needs rewording to match. A test should schedule a -2001352 element between ordinary ones and check that the elements after it still appear.